WriteDecimalDigits in the AsciiTime code is hard to read and maintain. It copies buff and rIdx into throwaway locals before each write, has a parameter oddly named @this, and keeps a redundant alias for System.Exception. The digit output and the bounds-error trap should stay exactly as they are, with the code made plainer.

Inside the do-while loop, the method copies buff into num and rIdx into index, then tests rIdx against size but builds the trap message from index and writes through num[index]. The copies are taken at the top of each iteration and never change before use, so they always equal buff and rIdx. I'll use buff and rIdx directly in the Traps.mangle call and in the store. The behaviour stays the same: the unsigned cast still turns a negative rIdx into a huge value that trips the check, and the checked decrement and checked byte cast stay as they are. The first parameter is an unused pointer named @this, which reads like an instance receiver on a static method. I'll rename it staticLink. Its real role is unclear, but that name is closer than this.

The `using Exception = System.Exception` alias adds nothing, because `using System` already brings Exception into scope. I'll drop it. Since the parameter position and type stay the same, callers are unaffected. A test should pin down that 7 writes the byte 55, that a multi-digit value lands least significant digit first going leftward from rIdx, that a zero value writes nothing, and that an rIdx above size still throws with the same message.